The first-scene tests leak state between runs. Starting a game from the main menu changes the static menu screen, and it stays changed, so a later test may not start on the main menu as a fresh launch would. The proxy environment variable is also set by each test and never cleared. Each test should start from a clean launch state and leave nothing behind.

Right now each fact in FirstSceneTests sets http_proxy to LoopbackChannel.Instance.Proxy at its start, and nothing ever clears it. `MenuManager.saveScreen` is static, as it is in the game. Starting a game from the main menu probably moves it off MAIN_MENU, and the next test then opens the scene on whatever screen the last one left. That makes results depend on test order. xUnit builds a new instance of the class for each fact and calls Dispose afterward. So I'll move the proxy setup into the constructor. In Dispose I'll reset `saveScreen` to `MenuManager.Screens.MAIN_MENU` and set http_proxy back to null. The class then needs to implement IDisposable.

I could reset the static inside each test's `EngineTestScope`, but that scope is shared engine code. Menu state belongs to this scene's tests, so keeping the reset here is the smaller change. Putting it in Dispose also means it runs when an assertion throws, which inline cleanup would not. Clearing to null assumes no earlier proxy value needs restoring; I should check that nothing else in the suite depends on one. Any new fact added to this class gets the setup and cleanup without extra code. A useful check is that either fact passes when run after the other, starting on the main menu.